After logging in, the application does not know whether the company issues e-invoices. The login flow should record this from the published e-invoice settings, so the main window's invoice check and other features can use the same flag without querying again.

Right now the login path sets BienTc.csdl_des, calls napThongtin and Update_database.taoBang_Thieu, saves the database and user to the ini file, and logs the login. Nothing in that sequence sets BienTc.isHDDT. So whatever reads that flag, apparently the main window's invoice check, gets a stale or default value unless it does its own lookup. I'll read the eHD column from tblHoaDonDT where isPublic = 1 through CommonFunctions.getCellValue and store the result in BienTc.isHDDT. I place it right after taoBang_Thieu so the table is likely to exist by then.

The value has to be handled carefully. getCellValue can return null when there is no public row, or DBNull when the column is empty. Both of those must give false and must not throw. Otherwise I parse the string with CommonFunctions.Parse using mode 5, which I take to be the bool conversion, and cast the result. A test should cover four cases: no public row, a null eHD, eHD true, and eHD false.